The card game tests use bare integers such as 11, 12, 14, 9 and 15 for theme colours, both in the test setup and in the settings test data. A reader cannot tell which colour each number means without looking it up. The tests should state the intended console colours directly, so expectations are readable and can be checked against the theme keys.

The test constructor sets Program.theme[0] to 11. The Settings_SetsByKey_AndAnUnknownKeyChangesNothing cases expect 11, 12, 14, 9 and 15 for the keys 'c', 'R', 'y', 'B' and 'w'. These values match the ConsoleColor enum: Cyan, Red, Yellow, Blue and White. I plan to write them as (int)ConsoleColor.X casts. Each key letter then sits next to the colour it should choose, and a wrong mapping would be easy to spot. Keeping the int cast means I change nothing in Program, the theme array type, or the test's int parameter. An enum cast is a compile-time constant, so it works in InlineData attributes.

The values stay exactly the same, so the tests check the same behaviour as before. The 0 in the unknown-key and range-1 rows is not a colour being picked. It is the untouched default, so I leave it as a plain 0. The constructor default of 11 becomes Cyan too, to match the 'c' case.